When the governing load combination is picked for a deflection check, the section results at each point need to record the position x they belong to. That position is what the L/n deflection limit is looked up with. A test should confirm it.

The test already checks that the governing combination of LFK_GGT_g reproduces the expected deflection at index 100 of Schnittgroessen_t0. Nothing yet checks which position along the member a stored result refers to. The deflection limit L/n depends on where the point sits, so a result that has lost its x, or that points to the wrong one, would be checked against the wrong limit without anyone noticing. I want each entry in Schnittgroessen_t0 to carry its point as Rechenpunkt and keep it through the combination. Rechenpunkt probably needs adding or carrying along in the combination code, and I still need to look at that.

The assertion I plan is that entry 150 of the governing g combination has Rechenpunkt equal to 4500.0. I am taking that value from the way this test sets up its points. I use an exact comparison because the coordinate should be copied straight across, not worked out by a calculation that could add rounding error.